The edit-biography page does not show whose profile is being edited. Its gamertag header stays blank, and the Microsoft account text is not checked to open that gamer's account-linking page when tapped. Players cannot tell which profile they are changing or reach account linking. The job tests should pin down both behaviours.

The gamertag header on the edit page, EditBiographyPageGamerTag, is probably meant to show the current gamer through a binding. EditBiographyPageViewModel.Gamer is static, though, and a binding path cannot reach a static member, so the header renders empty. I will not restructure the view model to expose an instance property. In the page constructor I set the header's DataContext to EditBiographyPageViewModel.Gamer directly, so the existing binding resolves against the gamer itself. I add a comment saying why.

The job test already waits until the profile is loaded, with Location equal to "Seattle", before it touches the UI. That is the point where I assert that the header text is "GamesHubPlayer". The Microsoft account description is a TextBlock inside a Button, so I reach the button through the TextBlock's Parent and call PerformClick. Then I check that WebBrowserTask.Opened contains the account-linking URI with that gamertag in its query. That needs System and Microsoft.Phone.Tasks in the usings. Whether the click handler builds exactly that URI from the gamer still needs a look.